The logging calls in the acoustic measurement service still go through the old SyneNix logger name. The rest of the ZenmeRex codebase is moving to a ZenmeRex-branded logger. This service should log exceptions through that logger too, so the naming stays consistent and nothing keeps depending on the old SyneNix identifier.

Right now the acoustic measurement service catches exceptions in several places and logs them with SyneNix.Logger.LogException. These are DeleteAcousticMeasurementByDetailId, DeleteAcousticMeasurements, CreateMeasurement and UpdateAcousticMeasurementGroupWithDeletedStatus. The other services and DAL classes in this rename use the ZenmeRexLogger name, so this file has to follow or it will reference a name that is going away. The fix is to change the qualifier to ZenmeRexLogger.Logger at each call site. The method, the message strings and the control flow stay the same. The DAL seed/upgrade class reaches the logger as Logger.ZenmeRexLogger.Logger. Here I keep the shorter form that the other service and DAL files in this rename use, which probably resolves through the existing using directives. I still need to check that it resolves in this namespace. A type alias would hide the rename instead of finishing it, so I won't use one.

Behavior should not change. Each catch still returns false or falls through to its finally block as it does today. A build check covers this. A test could also force each catch path and assert that LogException is called with the same message text as before.